The code that works out an upload task's overall state from the per-state counts in dicStateCount is hard to read. Every dictionary lookup wraps the enum cast in a redundant extra pair of parentheses, so each condition becomes a thicket of brackets. This makes the branches harder to scan and compare, especially where two lookups are joined with &&. I'd like these lookups written without the superfluous grouping, so the state-selection conditions and the clearing of the failure message read cleanly. Behaviour must stay exactly the same: only readability changes.

The method reads the task's current upload state, then picks a needed state from dicStateCount. It checks 正在传送 first, then 待传送, then 传送图片中. After those it checks the pair of 上次传送失败 and 上次传送成功 counts: failures present with no successes, or successes present with no failures. Further down, when the count for 上次传送失败 is zero and uploadFailMsg is not DBNull, it clears uploadFailMsg and sets changed. Every one of those indexer calls is written as dicStateCount[((int)NetShop.OperateUtil.UploadStateEnum.X)]. The outer parentheses around the cast do nothing, and they make the compound conditions noisy.

The fix is purely cosmetic. I remove the outer grouping so each key is just (int)NetShop.OperateUtil.UploadStateEnum.X inside the brackets. The cast binds to the member access, so the expression evaluated as the key is identical. I could also shorten NetShop.OperateUtil to OperateUtil, since the assignments already use that shorter form. Another option is to hoist the counts into local variables. Either would be a larger edit than the complaint calls for, so I keep the qualified names and the existing structure. That keeps the change trivially reviewable.

I apply the same rewrite to every lookup in this region: the five branch conditions and the later check that clears the failure message. That way the style is consistent and nothing is left half-done. The comparisons stay exactly as they are, including the == 0 and != 0 choices and the && pairings, and so do the branch order and the assignments to stateneed and changed. I touch nothing else, no other file depends on this, and the compiled result should be the same.

Testing should confirm that behaviour is unchanged rather than add new cases. A good test feeds dicStateCount combinations that hit each branch. One case has both failure and success counts nonzero, where none of the listed branches fire. Another has a zero failure count with a non-null uploadFailMsg. Both should produce the same stateneed, uploadFailMsg and changed results as the current code.